The source code has a number of misspelled identifiers. On the preferences form, the combo box for the record-deletion interval is called `ddlIntevalDelete`, and its bind method for the server interval is `BindIntevalServer`. Elsewhere there are `isProccessing`, `PopUpBackGroudBitmap`, `TimeFireDownload`, timer callbacks whose parameter is named `udtObject`, and an unclear flag named `imgpores_flag`. These typos make the code harder to search, read and extend. I want them spelled correctly and named clearly throughout the project, with no change in behaviour. The preferences form should still load, show and save the delete interval exactly as it does today.

The preferences form's designer declares a ComboBox field `ddlIntevalDelete`. It sets the control's `Name` to the same misspelled string, places it at (261, 217) with TabIndex 7, and adds it to `tabGeneral.Controls`. The code-behind uses that field in several places. It reads the "IntervalDelete" column into its `SelectedValue` on load and writes it back to the data row and to `clsApp.IntervalDelete` on save. `BindIntervalDelete` binds it to a DataTable with "Text"/"Value" members. The control works, and the problem is only the spelling. A matching typo sits in `BindIntevalServer`, and the same kind of slip appears in other files.

I am doing a straight rename of each identifier in every place it appears, in both the designer and the code-behind. I am not adding aliases or wrappers that keep the old names alive. A C# field or method rename is checked by the compiler, so any reference I miss shows up as a build error. Aliases would keep the typo around and gain nothing. I am also updating the designer comment and the `Name` string so the control's runtime name matches its field. The `tabGeneral.Controls.Add` call must use the new field too. The data column names such as "IntervalDelete" stay exactly as they are, because they are persisted preference keys and not typos.

The one rename the compiler does not check is the `Name` string. `clsApp.SetControlLanguage(this.Controls, this)` runs at form load and may look up translated text by control name. If the language data is keyed by name, its entry for this combo box still needs a look. A ComboBox probably has no translated text, but I want to confirm that. The form's resource file may also hold entries keyed by the old field name, and those should be checked. In the other files, `PopUpBackGroudBitmap` is a `clsApp` member, so its declaration has to be renamed alongside its uses. The callback renames have to match the delegates wired up in the timer setup.

A test should show that the project builds and the preferences form opens. The delete-interval drop-down should be filled with its options. Saving should round-trip the selected value through the stored "IntervalDelete" entry and `clsApp.IntervalDelete`, with the language applied to the form's labels as before.